PD0 to PD4 conversion flags bottom-track quality as degraded whenever any beam's reference-layer velocity is zero or negative. Those values are legitimate: a water layer moving backwards relative to the beam is normal. Only the PD0 "bad velocity" sentinel should count as missing data, so valid ensembles are not reported as degraded.

Right now, while building the PD4 output, QualityDegraded is 0x00 only if all four of RefLayerVel_B1 through B4 are strictly greater than zero. Every negative or zero reference velocity sets it to 0x01. That is wrong because these are signed velocities, and they are written as signed values into the buffer just above. PD0 marks an invalid velocity with 0x8000, which is Int16.MinValue for a signed 16-bit field. So the condition should test each beam against Int16.MinValue rather than against zero. I'm not adding a separate "bad" constant, since the signed fields already compare directly against the framework minimum. The status byte built from correlation thresholds stays the same.

Tests need updating in two places. The baseline fixture should give one beam a negative reference velocity, −20 at offset 52. The expected PD4 bytes then change for that field (0xEC 0xFF) and for the checksum, and the quality flag is still not degraded. The degraded-case test should use 0x8000 for beam 3 instead of 0, so it pins down that the sentinel, and not the sign, triggers degradation.